In the timeline test setup, the locals that hold the teeth mouths placed on the top of the first two torso segments are named as if they were limbs. This misleads anyone reading the test. The names should say they are mouths, with no change in behaviour.

The test builds an animal definition. The name `limb` already refers to a real limb on the side of torso[0], and that limb gets a step loudness and step pitch. Right after it, two `MouthDefinition(0, "teeth")` instances are stored in locals called `limb1Top` and `limb1Top2` and attached as the top children of torso[0] and torso[1]. The names look like copy-paste leftovers from the limb code. A reader could easily think these are extra limbs, especially since `limb` sits a few lines above them.

I'll rename them to `mouth1Top` and `mouth1Top2` so they match the type they hold. I'm keeping the existing suffix pattern so the change stays small and any later references are easy to find. The rename has to reach every use of these locals. The assignments into `children[TorsoPartSide.Top]` change, and I should search the rest of the test method for other references, such as assertions on the mouths, and update those too. No behaviour changes. The test should still build the same animal and pass the same way, and a successful compile plus the existing run is enough to confirm that.